The details page breaks for a movie whose release year or star rating is empty in the zap database. It should still render the rest of the details. A test needs to set those columns to null, but the test site's SQL helper can only reach gbpvr.mdb.

Right now the test site's Sql helper always opens gbpvr.mdb under InstallDir. To reproduce the null year and null star rating case, the test has to update ProgramData in zapdb.mdb, which sits in the same install dir. The smallest step is an optional database parameter that defaults to "gbpvr.mdb". Existing callers then keep their behaviour, and the new test can name zapdb.mdb. I'm passing a file name rather than a connection string so the InstallDir combining stays in one place. A separate helper per database would only duplicate the row-reading code.

On the product side, the reader calls GetInt32 and GetString on columns that can be DBNull. I'll map a null year to "0" and null text to "none", and close the reader in a finally. The test should null both columns for the 'Night Train' movie (MV000302) and fetch Details.aspx. It should restore the values before asserting, so a failed assertion doesn't leave the data altered. Then it checks that the description, rating, genres and unique ID still appear.